The locking code spells the same lock states and ticket kinds in several different ways. One worker uses upper-case names with underscores, another uses names such as "IsTaken" or "IsNotSharedLocked", and the lock manager uses yet another form. These probably no longer match the current enum definitions, so the locking and update-action code does not build cleanly. I want every lock worker and the lock manager to use one consistent set of error-type and ticket-type names, so that callers and the release logic all agree on which ticket kind and which error is meant.

In this worker, the exclusive-lock path does three things. It raises a LockException with LockErrorType.RowIDIsNotSharedLocked when the row is not yet shared-locked. It stamps new and re-read tickets with LockTicketTyp.ExclusiveLock. When the exclusive lock cannot be entered, it builds the exception with DropShareLocksError and then overwrites ErrorType with ExclusiveLockIsTaken. The shared-lock worker uses EXCLUSIVELY_LOCKED and SHARED_LOCK, while the lock manager uses ExclusiveLock and SharedLock. Probably the enums now expose NotSharedLocked, ExclusiveLocked, ExclusiveLockTicket and SharedLockTicket, and these call sites were never brought in line.

I will keep behaviour identical and change only the member references. Adding aliases to the enums would hide the inconsistency rather than remove it. The override of ErrorType after construction stays as it is, but the comment beside it names the reported type, so that comment has to follow the new name. Other files need the same treatment. The lock manager builds tickets and then dispatches release on TicketTyp, so its comparisons must use exactly the names the workers stamp. Otherwise an exclusive ticket would match neither branch and would be silently skipped. The update action's SQLTypes and SQLColumnNullable references and the unused CodeTimer using also need adjusting. Any remaining spot that uses an old name still needs a look.

A test should pin down four things. Tickets returned from the exclusive-lock and shared-lock paths carry the exclusive and shared ticket types respectively. Releasing a session's locks routes each ticket to the matching release method until a release returns false. The failure cases report NotSharedLocked and ExclusiveLocked.